When a device reply arrives with the expected response followed by exactly one repeat, or a trailing fragment starting with 0xA6 that is too short to be a full response, the parser misbehaves. It either skips the trailing data or stops scanning too early. Packets of these sizes need to be handled correctly, with no out-of-range reads, so that follow-on responses are not lost.

Right now the method only looks past the first response when lenAllResponse is strictly greater than lenResponse + 6. A buffer holding exactly lenResponse + 6 bytes is therefore never examined. The loop checks the byte at indexNextResponse before it checks any bound. It keeps going only while lenAllResponse > indexNextResponse + lenResponse, so a repeat that ends exactly at the end of the buffer is not stepped over. There is also nothing that stops response[indexNextResponse] from being read past the end once the index has moved forward.

I will make the entry check inclusive. The loop will test indexNextResponse < lenAllResponse before it reads the 0xA6 marker. The full-length test moves to the point where IsTheSameResopnse is called and becomes inclusive, so a repeat that fits exactly is still stepped over. A shorter 0xA6 fragment then drops into the else branch as a new response instead of ending the loop silently. Because the else path runs more often now, it still needs a look to confirm it bounds its own reads. Tests should cover a buffer that is exactly lenResponse + 6 bytes, a repeat ending flush with the buffer, and a truncated 0xA6 tail.